Clean up naming in the localization class. GetTextWithVariableKey copies its key into a pointlessly named local "gitKey", and GetAllText names its TextAsset "BinaryData" in PascalCase. Both read poorly and misstate what the values are. Behaviour should stay exactly the same.

Today GetTextWithVariableKey copies the incoming key into a local called gitKey, logs it with Debug.Log, and indexes currentLanguageKeyPair with it. The copy adds nothing, and the name hints at version control. I'll drop the local and use key directly for both the log and the lookup. A missing key still fails in the same way the dictionary lookup already does.

In GetAllText, the result of Resources.Load("Languages/" + currentLanguage) cast as TextAsset sits in a variable named BinaryData. That name uses local-variable casing wrongly and calls plain text "binary". I'll rename it textAsset. The null case the comment describes stays as it is: a missing asset still throws on .text. This is part of a wider tidy-up across scripts (stray semicolons, snake_case names, redundant string casts), so no caller needs to change. A test should only confirm that lookups and text loading return the same results as before.